The ribbon browser's export and import of a single item call DataSerializer methods whose names are meaningless hex strings. Reading or maintaining that code means guessing what each call does. The calls should use readable names that say they write and read object lists, matching the rest of the codebase.

Today the export path takes a location from FileDialogService and, when it is non-empty, passes a one-item list to DataSerializer.x36c515a9d842bc4d with two true flags. LoadSettings calls DataSerializer.xc432122b9eb7de48(location, true) and takes the first object, with null handling that ends in a log message. The comments explain the behaviour, but the names do not. The same two methods are being renamed to WriteObjects and ReadObjects across the project, along with other helpers on RibbonHelper, Logger and WindowHelper. This file only needs its two call sites updated so it still compiles.

This is a pure rename. The arguments stay the same, as do the empty-path guard and the null and first-item handling in LoadSettings. I keep the boolean flags as they are instead of naming them, because their meaning is not clear enough to label. No new behaviour needs a test. A build that fails on any call site still using the old names is enough, and an existing round-trip export and import should still work.